The print resolution of 300 dpi is typed as a bare number in many places: QR sizing, sheet layout DPI, JPEG encoding, PDF templates. When a value like the default QR size in NovoQr is written this way, nothing ties it to the others. We want every pixel↔cm conversion to use one shared definition, so the values cannot drift apart.

In NovoQr the default QR side is the smaller of 25 mm at 300 dpi and 60% of the layout width. The 300 is a bare literal, and the title font size and the X/Y centring are derived from that side. The same literal appears in QrNaFolha's minimum and new sides, in the effective DPI returned by CalculadorLayout, in the JPEG encoding in Emojis, and in the PDF's PontosPorPixel and RasterDpi. I am routing all of these through Formatos.Dpi. The arithmetic stays the same as long as Dpi stays 300. One thing to check is that Dpi is a numeric type that works both in QrNaFolha's const expressions and in the integer-looking RasterDpi assignment.

I keep the expression shape as it is so the rounding does not change. A test should pin down that the QR created by NovoQr on a wide layout still has a side of Math.Round(25*300/25.4), which is 295. The test should also cover that, on a narrow layout, the side is capped at 0.6 of the width.